When the revision cleaner processes removed domain elements, their revisions get collected but stay registered in the external references. No other pass leaves revisions there. The stale entries can keep collected revisions referenced, so this pass should also take them off the external references.

In the pass over removed domain elements, the code calls _cacheManager.PrepareForReferenceCollection() and then CollectEntityRevisionsWithChildren(typeof(IDomainElementRevision), removedElementOriginalIds) without the removeFromExternalReferences argument. That argument therefore probably falls back to false. The comment there says this pass is the exception: its revisions are collected without being taken off the external references. That leaves references to revisions that are meant to be cleaned up, and it differs from the other passes for no reason the code gives. The simplest fix is to pass true explicitly, so this pass behaves like the others, and to update the comment. I would rather not change the method's default, because other callers might rely on it.

The loop's continue guard and the later removal of the live entity stay as they are. An id with no entity, or with an entity that is not persistent, is still skipped. A test should remove a domain element that has revisions, run the cleaner, and assert that those revisions no longer show up in the external references.